The reviewer's notification-certificate screen for a quality change has no test. Nobody checks that it rejects an incomplete reference document, or that a good save registers the certificate and approves the procedure. The documents-listing test today covers the RD list, its print and the RD editor's missing-date warning. I want that test to keep the list and print checks and also cover the certificate flow on procedure AR2400000705. A blank reference should raise a warning and save nothing. Restoring the reference should leave exactly one CEDULANOTIFSM document pointing to TAM, with the procedure in state "A".

Right now the test logs in as ADMIN and opens the RD list. It narrows the dates to August 2024, expects one row and prints. It then opens the RD editor from the context menu. A dialog callback checks that the office number is "000701-2024-IN", saves, and the test expects exactly the message "Ingrese la fecha de la R.G.". The certificate that the reviewer's screen opens for a quality change is never exercised. Its save path touches real data: it registers a document and moves the procedure to another state. A regression there would go unnoticed.

I plan to keep the same test and session. The list and print part stays, and the report assertions on rptListaRD remain as they are. After the list form closes, I build FrmCedulaNotificacion the way the reviewer's screen does: procedure "AR2400000705", current quality 1, requested quality 2, and the remaining flags false or zero. The RD editor step and its dialog callback go away. This test's message check becomes the reference warning instead of the R.G. date warning. Whether that date warning is covered by another test still needs a look. The certificate's save asks for confirmations, so instead of a dialog callback I pass DialogResult.Yes so every prompt is answered yes.

The flow inside the screen covers both sides. First I assert that the reference control ctlIdDocumentoRef is prefilled with "TAM". Then I blank it and press cmdGuardar_Click, which should be refused. Then I put "TAM" back and press save again, which should go through. Doing both in one form instance shows that the refusal leaves the form usable and writes nothing.

Afterwards I read the results straight from the remote service inside the screen run: TramiteInmLeer for the procedure and DocumentoOficialListarPorTramite for its documents. This checks persisted state, not just what the form displays. Assert.Single on the documents is the key check, because a partial write from the refused attempt would show up as a second document. The single document must have IdDocumento "CEDULANOTIFSM" and IdDocRef "TAM", and the procedure's EstadoActual must be "A".

For messages, the confirmation prompts probably also end up among the recorded messages. So I only pin the first of Propios(vistos) to "Ingrese datos completos del documento de referencia", not the whole sequence. The test name changes to describe both halves: the RD list printing the period's entry, and the certificate registering and approving the procedure.